The installation step base class has misleading member names. Its protected fields are called context, configuration, services, installer and itemName, yet they hold a distributor catalog, an operation host, a settings store, a set of lock keys and a cache directory path. The abstract property named Priority actually gives the number of installation steps that OverallProgress divides across. Anyone reading or writing a step misreads what these members do. The names should say what the members are, with behaviour left unchanged.

InstallStepBase takes a DistributorCatalog, an OperationHost, a SettingsFileStore, a LockedKeySet and a string, and keeps them in fields whose names do not match their types. The LockedKeySet is named "installer", yet subclasses call TryAcquire and Release on it with the distributor name as the key. That sits badly next to their own _installer field, which holds a DistributorInstaller. "itemName" is passed to DistributorInstaller as a directory, not a name. Priority has nothing to do with ordering: OverallProgress reads it as installationCount, and subclasses return 1, 3 or 4 steps. Those values match the highest ProgressStep each one reaches.

I am choosing a plain rename of the fields, the constructor parameters and the abstract property, to catalog, host, settings, locks, cacheDirectory and StepCount. I am not adding comments to explain the old names, because comments would leave every call site just as misleading. The names follow the types, except cacheDirectory, which follows how DistributorInstaller uses the value. Both the base fields and the constructor parameters are renamed, so the this.x = x assignments stay correct.

The change has to reach every subclass. InstallStep, OnlineDistributorOperation and LocalInstallation all need their overrides of Priority and their field uses updated, and any other derived class or external reader of Priority probably needs the same. Nothing should change at runtime. Existing tests on OverallProgress for steps 0 through the step count, and on lock acquire and release per name, should still pass. Beyond that, the compiler is the main check.